Several local variables in this form have names that say something other than what they hold, and that misleads anyone reading the tax-rate and fiscal-period logic. The flag for whether the death year falls before the current tax year is called as if it concerned a birth. The parsed death year is named after civil status. The end month-and-day of the accounting period is named as if it meant the whole fiscal year. The lock-holder's name reads like a verb. These should be renamed to match their meaning, with no change in behaviour, so the code can be maintained without confusion.

This is a rename-only cleanup of four locals. The worst case is in the rate calculation. There, `babyIsBorn` holds the result of `DodsArBeforeCurrentBeskattningsar()`, which says whether the death year comes before the current tax year. Someone reading `if (babyIsBorn)` would have no idea that this branch keeps only the municipal rate editable and zeroes the church and burial fees. I am going to call it `diedBeforeTaxYear`, because that is what the helper returns and it reads naturally at both places it is used: the custom-rate branch that calls `EnableControls(false, …)` for 3000021 and 3000022, and the final override that sets `KYRKOAVGIFT.Text` to "0,000".

Inside that helper, the value parsed from field 3000664 is named `civilStand`, which suggests civil status. The comparisons treat it as a year, though: a value below 2012 and above 0 returns true. I am renaming it `civilYear` to line up with the nearby comment about a year from 1 to 2011. The surrounding code does not make clear why the field is "civil"-anything, so I am keeping that prefix and not inventing a different meaning. The logic stays exactly as it is. An empty or non-numeric field still parses to 0 and gives false, and 2012 still gives false.

In the period-width calculation, `helaRakenAret` ("whole fiscal year") actually holds `RAKEN.Text.Substring(13, 4)` parsed as a long. According to the comment, that is the month and day of the end date, with the leading zero dropped. The range checks against 101–430, 501–630, 701–831 and 901–1231 only make sense for a month-day number, so `endMonthDay` is the honest name. I am leaving the ranges, the default of 12 and the Substring offsets alone. The comment already notes that the caller checks for 17 characters.

The lock message uses `getLocker`, which reads like a method. I am renaming it `lockedByUser`. It still receives `DataBase.GetLockedByUserName(GetXField(3000004))`, and the empty-string fallback to the generic message is unchanged.

I considered deeper changes, such as renaming `DodsArBeforeCurrentBeskattningsar` itself or pulling 2012 out into a constant. Both would spread into callers and carry more risk than this readability fix needs, so I am keeping the scope to locals. Because every name is local, nothing outside these methods can be affected, and I do not need to touch other files. I will still do a quick search to make sure no leftover use of the old names stays in the same method bodies, and the build will catch anything I miss.

Since behaviour should be identical, any tests should pin down the existing outcomes rather than anything new. A death year of 2011 should yield the municipal rate alone in the total. A death year of 2012, or an empty field, should keep all three rates. End dates ending in 0430, 0501, 0630, 0831 and 1231 should produce 4, 6, 6, 8 and 12 boxes respectively. The lock message should fall back to the generic text when the user name is empty. If these pass both before and after the rename, the change is confirmed to be purely cosmetic.